The boolean enum rows (BooleanEnumRow, ExtendedBooleanEnumRow, Extended2BooleanEnumRow) come out at the wrong width when they are built with only a label and an enabled flag, without an initial value. They should be exactly as wide as the same rows built with a value, so that forms line up the same way whichever constructor is used.

Each of the three row classes has two constructors. The one taking a string value passes a width to the base: 75 for BooleanEnumRow and ExtendedBooleanEnumRow, and 150 for Extended2BooleanEnumRow. The constructor that takes only a label and an enabled flag passes 0 in that same place. The two base overloads seem to take the number in the same position, just before the enabled flag. So 0 is most likely being read as a width, which leaves the control collapsed or falling back to some default. That is why value-less rows look wrong.

The smallest fix is to pass the same width the value constructor uses: 75, 75 and 150. I could chain one constructor to the other with a default value string, but that would choose an initial selection, and the value-less path probably means "no selection". I will check the base class to confirm that this parameter really is a width and not an index. A test should build each row both ways and assert that the widths match.